The control-building methods for this page are hard to read. Almost every property assignment and skin call on the newly created controls is wrapped in an explicit cast to a base class, such as System.Web.UI.Control, RadDataBoundControl or RadCompositeDataBoundControl, even though each variable is already declared as the concrete control type. This clutters the combo box items, the CSS file selector, the image gallery, the page views and the tracking-position list. I want these statements written plainly against the variable itself, with the built page behaving and rendering exactly as it does now.

Each builder method declares a local, @__ctrl1, with the concrete type: RadComboBoxItem, RadPageView, RadioButtonList, the combo box behind SelfDestructCSSFile, or the gallery behind RadImageGallery1. It then reaches members through casts. ApplyStyleSheetSkin and ID go through System.Web.UI.Control. Skin and Width on the CSS selector go through RadDataBoundControl. RenderMode, Width and Visible on the gallery go through RadCompositeDataBoundControl. Other members, such as Text, Value, MaxHeight, DisplayAreaMode, ImagesFolderPath and RepeatDirection, are already set directly. The result is a mix of two styles for the same kind of statement, and the casts make each line harder to scan.

Nothing is broken. The casts are upcasts to types the variable already derives from, and they compile today. So removing them is a readability cleanup: every cast member access becomes a plain access on @__ctrl1. I am leaving alone the one cast with a different purpose, where @__ctrl1 is converted to System.Web.UI.IParserAccessor to get @__parser. That is an interface view used for adding child content, not redundant noise on a member access. Keeping it also keeps the change narrow.

I could add a single typed base-class local per method and route calls through it. That keeps the static binding identical, but it adds a variable and still hides which object is being configured. Writing directly against @__ctrl1 matches the lines around it and the unchanged property sets next to them. It also reads the way someone would write the code by hand.

The one real risk is member hiding. A cast to a base class binds to the base declaration. If any derived type redeclares a member with new instead of overriding it, dropping the cast silently switches which member runs. That needs a look for each type: ApplyStyleSheetSkin and ID on RadComboBoxItem, RadPageView, RadioButtonList, the selector type and the gallery type; Skin and Width on the SelfDestructCSSFile type; RenderMode, Width and Visible on the RadImageGallery1 type. For virtual or overridden members nothing changes. If a hiding declaration turns up, I keep that particular cast rather than change behaviour. The same lookup also confirms that every member name resolves unambiguously on the derived type, so the code still compiles.

Ordering must not move. In the SelfDestructCSSFile and RadImageGallery1 builders, the field is assigned before any properties are set, and the comments there depend on that order: page code reaches the same instance through the field. The statements keep their positions and their values. That covers the ID strings, "Metro", the 180-pixel and 870-pixel widths, the 220-pixel MaxHeight, Lightweight render mode, Visible true, and the combo item texts and values such as "cyan.css" and "dark-cyan.css". No other file needs to change, because the public fields and their types are untouched.

A test should pin down that the page builds the same control tree. It should check that the SelfDestructCSSFile selector still has ID "SelfDestructCSSFile", skin "Metro", width 180 pixels and MaxHeight 220 pixels, and that its items keep their Text and Value pairs. It should check that RadImageGallery1 keeps Lightweight render mode, LightBox display mode, width 870 pixels, Visible true and the "/images/selfdestruct" folder path. It should also confirm the IDs of SelfDestructPageView, UsageTrackingPage and TrackingCodePosition, with TrackingCodePosition laid out horizontally. Comparing the rendered markup of the page before and after the change would catch any subtle difference from a hidden member.